The victory panel shows the wrong level's numbers. After winning a level it displays the next level's award, multiplier and ad reward, and the saved gold total includes the next level's award. The panel and the saved gold should reflect the level just won, and the next level's values should apply only once the player continues.

CreateTemp pre-builds the next board while the victory panel is up. Besides laying out the pillars, it also overwrites boost, process and currentGold from levelData.levels[currentLevel], which is the upcoming level. Whatever reads currentGold and boost afterwards, such as the GoldText, the "Get X" text, AdText and the goldValue sum, therefore sees the next level's figures. That is why a level-1 win can show level-2 rewards.

Board construction and level state should be separate. I'll make CreateTemp only build tempList and judge the plane, and leave the level's numbers alone. VictoryContinueAction will pick up the new boost, process and award after it has advanced currentLevel and saved Level and Gold, so the saved gold is summed with the won level's award. Since currentLevel is 1-based there, the index is currentLevel - 1. I still need to confirm that the first level's values are set on start and on a retry path, because CreateTemp no longer sets them. Tests should pin the exact values: "+10", "Get X2" and "20" after winning level 1; saved gold of 10, and 110 after a purchase that leaves 100 gold; and "+20" with no AdPanel after winning level 2.